Upgrading a site damages pages saved as UTF-8 with a byte-order mark. They are written back in a different encoding, so characters such as é and € come out garbled, and the mark is dropped. Also, a Register directive whose Assembly attribute names only the assembly, with no version, is not upgraded. Pages and configs should keep their original encoding, and such directives should get the new versioned assembly name.

Load picks an ANSI code page, with UTF-8 and then ASCII as fallbacks, and opens the StreamReader with it. The reader still detects a byte-order mark and switches encodings, but fileEncoding keeps the guessed value, so Save writes UTF-8 text as ANSI. The line-rewriting method is worse: it always writes with Encoding.Default. The fix is to take sr.CurrentEncoding after ReadToEnd, once detection has happened, and write with that. A BOM-marked UTF-8 file then round-trips with its preamble, and a file without a mark behaves as before. I could detect the BOM by hand instead, but the reader already does it. The web.config loader and the other readers have the same pattern and need the same change.

The directive bug is in regAssembly. Its pattern @"Assembly=""([^,\s]+)" stops only at a comma or whitespace. When there is no ", Version=…", the capture runs past the closing quote, so the assembly lookup never matches. Excluding the double quote from the character class fixes this, and versioned directives still stop at the comma. A test should write a BOM-marked UTF-8 page containing é and € and an unversioned Register directive, plus a BOM-marked web.config. After the run, it should check that both files still start with the preamble, that the text is intact, and that the directive carries the full v6.3 name with version and token.